The settings form's designer code has a label field called `_maxRxTimeoutOnConnectLabel`. It sits beside the "Min Rx Timeout:" label and shows "on Connect:", so it belongs to the minimum Rx timeout, not a maximum. The misleading name makes the designer code harder to read and invites mistakes when someone wires up or changes the communication settings. Sibling forms have similar naming slips in control and handler names. I want the label's identifier to say what it actually is, with no change to how the form looks or behaves.

In the settings form's designer code, the communication group has a "Min Rx Timeout:" label at `_minRxTimeoutLabel`. Next to it is a second label with the text "on Connect:", top-right aligned, at point (156, 52), size 65×13, TabIndex 4. That second label is declared, constructed, configured and added to `_communicationGroup.Controls` under the name `_maxRxTimeoutOnConnectLabel`. Its Name property string is "_maxRxTimeoutOnConnectLabel". Read together, the two labels give the minimum Rx timeout on connect, so "max" in the identifier is simply wrong.

I plan to rename the field to `_minRxTimeoutOnConnectLabel` everywhere it appears in the designer file. That covers the field declaration, the constructor call in InitializeComponent, the region comment, every property assignment, the Name string and the Controls.Add call. Location, Size, TabIndex, Text and TextAlign stay exactly as they are, so the rendered form should be identical. I considered changing only the visible text or adding a comment, but the problem is the identifier itself. Renaming it consistently inside InitializeComponent is the normal designer-safe approach, and it keeps the designer able to round-trip the file.

The Name property needs care. It is a runtime string, and other code could look the control up by it through Controls.Find or a keyed lookup. I still need to search the project for the string "_maxRxTimeoutOnConnectLabel" and for any reference to the field. That includes the form's code-behind, which I'd expect to rarely touch a static label. A resx file could also hold entries keyed by the old name, which matters if the form is localizable, so that needs a look too.

Related naming cleanups go in at the same time elsewhere:
- **Main form:** `_fwBaudRateLable` becomes `_fwBaudRateLabel`. The `comPortList_Validating`/`comPortList_Validated` handlers become `_comPort_Validating`/`_comPort_Validated`, and `_fwBaudRates_Validated` becomes `_fwBaudRate_Validated`, so handler names match the `_comPort` and `_fwBaudRate` controls they serve. These are renames; the handler bodies still do what they did.
- **Namespace:** `Cyreza.FirmwareUpdate.Do` is corrected to `Cyreza.FirmwareUpdater.Do`, and the now-redundant using goes away. The string comparer lives there, and any other file importing the old namespace will need its using updated.

This is a pure rename, so there is little behaviour to pin down. The main check is that the project compiles, since a missed reference fails the build. Beyond that, opening the settings form in the designer and at runtime should show the "on Connect:" label in the same place beside the Min Rx Timeout control, with tab order unchanged. If there are UI tests that find controls by name, they should use the new name. A quick check that COM-port entry still expands a bare number like "3" to "COM3" and persists it would confirm that the renamed main-form handlers are still wired.